When the document-type selection in frmmivinia is closed without searching, the document grid runs the previous selection again and shows its documents. The earlier search should apply only once, so that a selection closed without searching does not bring back old results.

DGVForm1DokumenteSelektionDokumentenart builds its query from xsqldb, which holds the SQL text from " from tbldokumente where ..." onward as set by frmseldokuart. It clears the parameters, sets cmd.CommandText to "select * " plus xsqldb plus the order on spalte13, and calls DGVForm1Lesen. Nothing resets xsqldb afterward, so it keeps the last search. If the selection form closes without searching, a later call finds the old text and runs that search again. I plan to clear xsqldb right after the command text is built. That makes each search apply only once, with no flag to keep in sync. I also update the summary to say the value is used up here.

How the caller reacts when xsqldb is Nothing, and whether it checks before calling this sub, still needs a look. The archive tests now open the form for the object-less case with record 1 of BETRIEB and no object column. A test should probably check that a second call without a new search does not return the old result set.